Deserializing this object fails when the serialized data lacks the "Columns", "DataTypes" or "DataRow" entries. This can happen, for example, with payloads written without row data. The object should still deserialize in that case, keeping its class name and ID column and simply having no data row, instead of throwing.

The serialization constructor reads ClassName and IDColumn, then calls info.GetValue for "Columns", "DataTypes" and "DataRow". It only rebuilds mDataSet and mDataRow when all three are non-null. That null check implies these entries are meant to be optional, but SerializationInfo.GetValue throws SerializationException when a name is missing rather than returning null. So the guard only helps when an entry was stored as null, and the constructor throws when an entry is absent.

SerializationInfo has no TryGetValue, so I'll add a small private static helper. It enumerates the SerializationEntry items, calls GetValue only when the name matches, and otherwise returns null. An alternative is catching SerializationException around each call, but that is slower, noisier, and could hide real conversion errors. The enumeration is linear, but there are only a handful of entries. ClassName and IDColumn stay mandatory, so I'll leave them on plain GetValue. With the helper, a partial payload, such as columns present but DataRow missing, yields no row, because the existing null check still gates the rebuild. A test should round-trip an object with a full data row and also deserialize info lacking the three entries, checking that there is no exception and no data row.